With a human at the table (the same TurnController used at launch), pressing right-click or Esc at the very first "start" prompt should go back to the main menu. This must work in team battle, individual and free battle alike. Otherwise a player who picked the wrong mode has no clean way out.

Backing out of the first start prompt has to behave the same in all three modes. The flow runs on its own thread and reads input from ViewController, while the window thread posts clicks and commands. ReadSelectedTile currently reads selectedTile and then sets it to zero in two separate steps. A tile posted between those steps is silently wiped. I make that read-and-clear atomic with Interlocked.Exchange so no posted tile is dropped. The cancel path itself may also need work in the mode-start flow, and I still need to check it for each mode.

The test loops over TeamBattle, Individual and FreeBattle, each paired with its select screen (TeamSelect, CharacterSelect, FreeBattle). For each one it starts a fresh game with a TurnController in pool1 and sorting off. It waits until the ChoiceMenuScreen on aiSeatSouth has its private mode field at 1, meaning the prompt is really up. Only then does it push Cancel and wait for the scene to become MainMenu. Waiting for the popup first matters: a Cancel pushed too early would test the wrong moment.